The generated serializer code for our protobuf messages does not build against the protobuf-net runtime the project references. Every place that writes a varint field header, and every packed-list read loop, names the varint wire type in a way the referenced library's WireType enum probably does not provide, so this file and several sibling serializer files fail to compile. I want these serializers to build against the runtime we actually ship. The bytes on the wire must not change, because the server and existing clients depend on the current encoding.

Right now each Write method in this file checks a field against its default (usually 0, 0L for longs), then calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, followed by WriteInt32 or WriteInt64. Repeated int and long fields loop over their values and write a header before each element. On the read side, packed repeated fields open a sub-item with ProtoReader.StartSubItem, loop while ProtoReader.HasSubValue(WireType.Varint, reader) is true, and close it with EndSubItem. The logic is sound; the trouble is the enum member name.

The cause is probably that the protobuf-net version we reference spells the varint member of WireType as Variant, not Varint. Each reference to WireType.Varint then fails to resolve, and this happens in every generated serializer that writes integers or booleans. The sibling files show the same pattern: the PlayerMsg writer and the battle-state and drop-item serializers all use WireType.Varint in the same way. Another file also imports com.star.light.proto.Common, which I think is unused there and may not resolve either, so I will drop that using directive while I am in it.

I will use the name the library really exposes, WireType.Variant, at every call site. I considered two other routes. Upgrading or swapping the runtime to one that spells it Varint would touch far more than these files and could change behaviour elsewhere. Writing (WireType)0 at each site would compile, but it hides what the code means and breaks if the enum is ever renumbered. Renaming the references keeps the generated code readable and leaves the runtime alone. Before I commit to this, I still need to confirm that Variant in the referenced enum is the varint type with value 0, so that header bytes come out the same.

The existing comments depend on that equivalence, and they should stay true: field 1 as a varint header is 8, field 12 is 96, and field 16 needs two bytes, 0x80 0x01. Negative ints are still sign-extended to ten bytes. Default-skipping is unaffected. Zero-valued fields here are still omitted, and in PlayerMsg the -1 sentinel and false booleans are still skipped. Packed reads must still stop exactly at the end of the sub-item, and a truncated last varint must still fail at EndSubItem, since HasSubValue gets the same wire type it always meant.

This is a mechanical change, but it is broad. Every generated serializer in the project that names the varint wire type needs the same rename. I will search the whole project for remaining WireType.Varint references rather than trust the files I have open, and then build to confirm that nothing else uses the old spelling. Any custom reader code that switches on wire types probably needs a check as well.

A test should pin the wire format, not just the build. Serializing a message with field 1 set to a small positive value should produce 08 followed by the value. A repeated field [5, 7, 9] should produce 08 05 08 07 08 09, six bytes. A field numbered 16 or higher should produce the two-byte header. A negative int32 should take ten bytes. A round trip through Read should return the same values, including a packed list decoded through the HasSubValue loop. Comparing these bytes against output captured before the rename would show that only names changed.